The write-parameters and export-parameters handlers on this form each carry their own copy of the same required-field check and warning message. That message tells the user to pick a value from the dropdown. Keeping two copies invites drift: a wording or behaviour fix applied to one handler may be missed in the other. The check and its prompt should live in one place, and what the user sees should stay exactly the same.

Today btnWriteParams_Click and the export handler both call IsNoEmpty(). When it fails, each builds the same message inline: "(*)" plus language text 504, a blank line, then text 598 with the fallback "请先从下拉框中选择一个值". Each shows it with CommonMethod.MessageBox(this, ...), calls Activate(), and returns. In the export handler this sits inside a try block. The two blocks are identical, so I'll fold them into one private helper, IsNoEmptyWithMsg. It returns true when IsNoEmpty() passes. Otherwise it shows the message, reactivates the form and returns false. Both handlers just return early when it is false.

I'm keeping IsNoEmpty() itself unchanged rather than putting the message inside it. It may be used elsewhere to check quietly without showing a prompt, and I still need to confirm that before touching it. The helper preserves the order of the calls (MessageBox before Activate), and it keeps the same language IDs and fallback text, so the dialog the user sees does not change. In the export path the message is now shown from a method called inside the try, which is where the code ran before, so any exception handling behaves the same. It is worth checking whether other handlers in the file, such as the import one, repeat the same block and could use the helper too. A manual test should cover both buttons with an empty required combo box: the same dialog should appear, the form should regain focus, and no write, export or save dialog should follow.